The revocation-values and signer-identifier code in the CMS unit turns every child tag returned by GetField into a concrete ASN.1 tag through TElASN1CustomTag.op_Implicit. That helper is not a dependable way to reach the simple or constrained tag type, and the same pattern runs through the CRL, signing-certificate and CMC code. Each child should be converted plainly to the tag type the code actually uses. Encoding and decoding of revocation values and signer identifiers must stay byte-for-byte the same. What matters is that the library builds cleanly and reads and writes these structures as before.

Today, everywhere this file walks or builds an ASN.1 tree, it takes the result of GetField, often straight after AddField, and passes it through TElASN1CustomTag.op_Implicit before assigning it to Field, ItemsField, FieldItem, Values, INTFld, IssuerSerial or Item, before reading .Content, or before passing it to FHash.LoadFromTag. The revocation-values Save writes the optional [0] CRL, [1] OCSP and [2] other-revocation parts. Load reads them back in that order and skips any part whose shape does not fit. The signer-identifier code loads one to three elements and saves the hash, algorithm and issuer/serial.

The root issue is that op_Implicit is one conversion routine standing in for what are really two distinct target types. A conversion operator can be overloaded on its return type alone, so it could produce both a TElASN1SimpleTag and a TElASN1ConstrainedTag with correct static typing. The sibling files make the same switch, which suggests the helper is being dropped across the library. I want each call site to say which concrete tag it expects.

My approach is to replace each call with an explicit cast, choosing the target from how the result is used. AddField(true) creates a constrained node, so those results become TElASN1ConstrainedTag. AddField(false) creates a simple node, so FieldItem in the revocation writer becomes TElASN1SimpleTag. Where only .Content is read, as with FOtherRevType or FHash.FHashValue on an OCTET STRING or OBJECT checked with CheckType(..., false), I cast to TElASN1SimpleTag. Where the result goes to FHash.LoadFromTag, the base TElASN1CustomTag is enough. I could add typed accessor methods on the tree instead. But a plain cast matches what the neighbouring CRL, signing-certificate and CMC code is doing, and it keeps this change local.

One edge case needs care. In the signer identifier, Field is assigned both from IssuerSerial.GetField(1), which has just passed CheckType for INTEGER with the constrained flag false, and from Tag.GetField(Tag.AddField(false)) in Save, where it then gets a TagId and Content. If I cast those to TElASN1ConstrainedTag only to match how Field is declared, the cast probably fails at run time, because the node underneath is a simple tag. I need to look at Field's declared type and which class actually carries Content. If needed, that variable should be typed as, or cast to, the simple tag. The old helper may have hidden this mismatch. An explicit cast will surface it at once.

Everything else stays the same: the tag ids 0xa0, 0xa1 and 0xa2, the ordering, WriteHeader being false for pre-encoded items, the shape checks, and the error codes 9219, 9222 and 9225. The other files that use op_Implicit need the same treatment. Once no callers remain, the helper itself can be retired, and that still needs to be checked across the project.

Tests should round-trip revocation values through every combination of the three parts, including no parts, an empty sequence and an other-revocation type with a null value. A malformed [0] should be skipped without error. Signer identifiers should be covered in each form: a bare hash, which takes algorithm 28932; an algorithm plus a hash; a hash-structure sequence; a bare hash, which takes 28929; and each of these with an issuer and serial, so that both the load and save paths for the INTEGER serial actually run. The output bytes must match what the code produces today.